The serializer code for our game protocol messages is hard to read and review. Every message writer is full of casts that do nothing: the message object is cast to `IExtensible` just to call `GetType()` or to pass it along for unknown-field output, and enum values are cast to `object` before the undefined-value error path. This clutter hides the logic that matters: the exact-type check, field order and unknown-field preservation. I want the serializer tidied so it reads plainly, with exactly the same wire output and the same errors.

Each `Write` overload in this file, for `Proto_CreateGuild`, `Proto_CreateGuildResult`, `Proto_CreateNickName`, `Proto_CreateNickNameResult`, `Proto_DeleteItem` and `Proto_DeleteItemResult`, has the same shape. It first rejects anything whose runtime type is not the exact message type, calling `TypeModel.ThrowUnexpectedSubtype`. It then writes the known fields and finally calls `ProtoWriter.AppendExtensionData` so that unknown fields from a newer schema survive a relay. In both the type check and the final call, `obj` is cast to `global::ProtoBuf.IExtensible` first. The enum writers' `default` branch passes `(object)obj` to `ProtoWriter.ThrowEnumException`.

None of these casts changes behaviour. `GetType()` is the non-virtual method on `object`, so it returns the runtime type whether it is called through the interface or through the concrete reference. `AppendExtensionData` takes an `IExtensible`. The existing explicit cast would compile even if the message classes did not implement that interface, but I expect them to, in which case the conversion is implicit. The boxing that `(object)` spells out also happens implicitly when an enum is passed where `object` is expected. The casts are pure noise, and they make the important lines, the exact-type guard and the order of unknown fields, harder to read.

The fix I'm going with is to drop the casts and leave everything else alone. I'm not going to restructure the writers. Pulling the repeated type check into a shared generic helper, for example, would change the code's shape and the stack traces people already know, and it isn't what's being asked. The `(object)` casts on both sides of the `!=` in the type check stay as they are. They force reference comparison of the `Type` objects, and removing them is a separate question I don't want to mix into this cleanup.

The one thing I have to check is overload resolution. If `ProtoWriter.AppendExtensionData` or `ThrowEnumException` has another overload that fits a concrete message type or an enum better than `IExtensible` or `object`, removing the cast would quietly route the call elsewhere. I'll look at those signatures in the ProtoBuf library we build against before relying on this. Null input behaves the same either way. Casting a null reference to an interface succeeds, and `GetType()` then throws `NullReferenceException` just as it would without the cast.

The same cleanup should run across the other parts of the partial `GameProtocolSerializer` class so the style stays consistent. That covers the `NoteObject((object) ...)` calls in the readers, the `(IExtensible)` casts on both the writer and reader `AppendExtensionData` paths, the `(int)` casts on values already typed as `int`, and a `(List<...>) null` initializer. These are equally mechanical, and each carries the same overload caveat for whatever method receives the value.

A test should pin down that nothing observable moves. Serializing each affected message should give byte-for-byte the same output as before, including unknown fields appended after the known ones. Passing an instance of a derived type should still throw through `ThrowUnexpectedSubtype` with the derived type reported. Writing an enum value cast from an undefined integer should still raise the enum exception instead of writing a code. A read-then-write round trip of a payload with an unknown field number should reproduce that field.